An external reference value that has no document fails in several places. Copying a filled reference into an empty one fails instead of giving it the document. Showing an empty reference as text, asking its value type, comparing it for equality or sorting it all fail rather than returning a result. Empty references are a normal state, because copying from an empty source already clears the document. They should show as empty text, count as equal only to another empty reference, and sort by their text like any other value.

Right now the copy path sets this.Document to null when the source reference has no document. Otherwise it updates the existing document object in place, so that anyone holding it sees the change. When the target is empty, that in-place update has no object to work on. In that case I create the document as a ContextCopy of the source's document, cast to DhBasisDocument, and keep the in-place update for targets that already have a document. I do not always swap in a fresh copy, because the comment says updating rather than swapping is deliberate.

The other failures come from reading Document.BestandsNaam or calling Document.ContextEquals with no null check. WaardeToString(Cultuur) should return an empty string when Document is null. WaardeToType and WaardeCompare then take their file name from WaardeToString() instead of reading Document directly, so the null handling lives in one place. I still need to confirm that the parameterless overload routes to the culture version. In WaardeToType, the `is` checks are already false for null. Path.GetExtension of an empty string gives an empty extension, so an empty reference probably falls through to whatever the method returns for an unknown extension. That is worth checking.

For WaardeEquals, if either side has no document, the result is whether both are null. Two empty references are equal, and an empty one never equals a filled one. WaardeCompare calls WaardeEquals first, so two empty references compare as 0. An empty reference compared with a named one sorts by string.Compare of "" against the file name.

Tests should cover: copying a filled reference into an empty one, empty-to-empty and empty-to-filled equality, text and type of an empty reference, and compare order.